Some list requests to the API use list type names that no longer match the ListKey.ListType_Enum in DorvaZa.ListItems. The return-address request in this file is one of them: it asks for ReturnAddress15. Every place that loads or saves a list should use the current enum names so the project builds and each request fetches the intended list.

Right now this setup code fills oaApiRequest.Key with the user's ApiCredentials.gApiUid and the list type ListType_Enum.ReturnAddress15, then calls OaApiClient.ListItems.GetList. That member name is stale. Other callers that fetch or save return addresses use their own older names, ReturnList and Item15_MyList_ReturnAddress. The current enum calls this list ReturnAddress, so I use that one name everywhere. I am not adding an alias or a numeric cast, because that would only keep the inconsistency going. The nearby comment still applies. A failed GetList is recorded in ErrorDescription, it does not change the setup result, and mReturnAddress keeps its previous value.

The same rename sweep covers other lists too. Merge lists become CustomMergeFields, the contact-name lists become AccMenuLabelContactNames and AccMenuReportContactNames, and the single-email settings become EmailSendSingle. Two member renames, Fonts and PhonesPerRecord, also go in, along with the Imports in frmRetAddr1Api. The Select Case branches that match on the returned Key.ListType have to move to the same names as their requests, or the results would be ignored. A test should confirm that the request sends the ReturnAddress key and that a failing call leaves mReturnAddress unchanged.